After a download is resumed with a Range header, every later request the app makes keeps sending that same Range header. The shared HTTP client stays changed until the user is reset or the installation id is set. This breaks unrelated calls and any later full download. The resume itself should still send the right byte offset, and for the same user as the original call, but normal traffic must stay free of it. Separately, a form submission that gets no response at all should fail with a clear HTTP exception, not a null reference crash.

Today GetClientWithHeadersAsync builds one HttpClient, stores it in the static sharedClient, and hands it out from then on. The build runs only while sharedClient is null. When a download retry passes a DownloadRetryException, the Range header ("bytes=" plus BytesRead plus "-") goes onto DefaultRequestHeaders of that cached client. The existing comment admits the header then sticks to every later request until InstalllationId is set or ResetNetworkForNewUser clears the field. There is a second problem: if sharedClient already exists when the retry comes in, the build is skipped entirely. In that case the retry gets no Range header at all, so the resume does not actually resume.

The fix I want is to treat a retry as its own client. I'll work through a local variable that starts from sharedClient. A fresh client gets built when that variable is null or when retryException is set. All the default headers go on that local client, the Range header is added only on the retry path, and the client is written back to sharedClient only when there is no retryException. A retry then always gets a client with the correct Range, and the cached client never sees it. I considered removing the Range header from the shared client after the retry finishes. That still leaves a window where concurrent requests pick it up, and it still does nothing for the case where the cached client already exists. Adding the range per request would be cleaner, but the retry path hands a whole client to AttemptWithClientAsync. Building a separate client fits that shape with the least churn.

Because retries now always rebuild, the build depends on the user argument again; there is a branch on user == null inside it. The download submission near the top calls AttemptWithClientAsync without passing user. The retry inside it probably rebuilds the client without the caller's profile as a result. So I'll pass user through at that call site. I still need to check that AttemptWithClientAsync forwards it into GetClientWithHeadersAsync on its retry path.

Edge cases follow from this. If the first request ever made is a retry, sharedClient stays null and the next normal call builds and caches a clean client. GlobalHeaders are read at build time, so a retry client picks up the current GlobalHeaders, while the cached client keeps whatever it had. That matches the documented behaviour. VA-REQ-ID is generated per build, so a retry carries a different request id from the shared client. The comment needs rewording to describe the new Range behaviour.

In the content-posting method further down, AttemptWithClientContentAsync can return null when there is no connectivity or every attempt fails. The code then dereferences response.IsSuccessStatusCode and crashes with a NullReferenceException. I'll check for null first and throw HttpResponseException. That way callers can catch an HTTP-level failure, while the existing rule that a non-success status returns the error body as a string stays as is. I'll update the comment to match.

Tests should pin down several things. A normal call followed by a retry with BytesRead of 3145728 gives a retry client whose headers contain "bytes=3145728-". The next normal call returns the same cached instance as before, with no Range header. A retry when sharedClient is already set still returns a client carrying Range, and sharedClient does not change. A retry when sharedClient is null leaves it null. On the posting side, a null response from the attempt helper should surface as HttpResponseException, and a non-success status should still return the body string.